The asset export tests still carry leftovers of a temporary fix effort. The class summary names "Issue 53", and the temp file is prefixed "mend53-". These references mean nothing to a later reader. The test should describe what it exercises, so it still makes sense once the issue numbers are forgotten.

AssetExportTests opens with a summary that begins "Issue 53:". ExportOverALargerFileLeavesOnlyTheNewAsset then writes its pre-existing 100000-byte file to a temp path named "mend53-" plus a GUID, with the ".ghasset" extension. Neither label says anything about the behaviour under test: exporting over a larger existing file and checking that only the new asset remains. I'm dropping the issue prefix from the summary and keeping the rest of the sentence. I'm also renaming the temp file prefix to something descriptive like "asset-export-". The GUID and the extension stay as they are, so the files stay unique per run and the dialog answer still points at the same path.

Behaviour doesn't change, so no new test is needed. The only thing to confirm is that nothing matches on the old "mend53" prefix, such as a cleanup glob; that still needs a look. The sibling test classes carry the same kind of issue labels. PluginTests uses a "mend55-" temp directory and AlignedLengthSolveTests has a "Mends of issue 53" summary, so I'm renaming those in the same pass to keep the suite consistent.